The per-object status line reports only whether a GameObject is active, its position, and the text of its child labels. That is too thin for debugging effects and sound. The line should also say how many objects sit beneath it, how many particles it is emitting, and whether its audio is playing, with the clip name.

Right now the description method either reports a missing or inactive object, or builds a string from the object's name, its transform.position, and any non-empty UILabel texts, joined with " | ". That tells me nothing about objects that carry sound or particles, or that own a subtree with no labels. I'll keep this one formatting path and append facts to the same text string, so the quoted section stays consistent: "N active objects" when the transform has children, and the particle count when a ParticleEmitter is present. Audio goes outside the quotes as "(playing clip)" or "(not playing clip)".

Edge cases: GetComponentsInChildren<Transform> counts the root itself and skips inactive children, which is why I label it "active objects". A null clip must not throw, so the name falls back to empty. Tests should pin the separators when label text is empty, a missing-clip AudioSource, and an object with no extras keeping the old output.